The UDP connection classes keep their UdpClient in a field named _TCPclientInterface. That name suggests a TCP interface and misleads anyone reading or extending the Modbus and LSR UDP code. The field should be named for what it actually holds, with no change in behavior.

In MB_UDPConnection the protected field _TCPclientInterface is typed UdpClient. The public ClientPortal property only gets and sets it. The LSR connection class has the same misnamed field behind its own accessor. The name probably comes from copying a TCP connection class. It suggests a TCP socket where there is none, so readers may assume stream semantics. I rename the field to _udpClient in both places and leave ClientPortal as it is, so callers going through the property are unaffected. Renaming the property too would touch the public surface for no real gain.

Because the field is protected, any subclass that reads _TCPclientInterface directly breaks at compile time. I still need to search for derived classes and other references, including inside these classes' open and close logic. While I'm in the LSR file, I also rename the _corp_HQServer locals in InternetIsConnected to checkHost1 through checkHost3. They hold IpTools.InternetCheckHosts entries, not a corporate server. No behavior changes, so a clean build plus the existing connection tests is enough.